The report-printing code calls shared helpers inconsistently. Some calls use redundant qualifiers, the document-type description comes through an unqualified lookup, and one call passes the data argument by parameter name. These calls should be uniform so the shared helpers can be tidied without breaking callers, and printing must behave exactly as it does now.

Here, the code parses RepDetail.DocumentType into a ReportDocTyper. A non-numeric value throws there and ends in the catch block. It then gets the display name through an unqualified GetDescription, which resolves through whatever the enclosing class can see. It calls ReportFunctions.report_exist with the data argument written as _da: da. I will qualify the lookup as SystemEnums.GetDescription, which is probably where the enum description helper belongs, so this call does not depend on a local or inherited copy. I will pass da positionally, as the call to report_exist elsewhere already does, so a change to that parameter's name cannot break this caller.

Nothing should behave differently. The wait form text "Generere " + doctypename + " UDSKRIFT." should read the same, and report_exist should still receive da as its last argument. I still need to check whether any other caller relies on an unqualified GetDescription. A test should confirm that the description string for a given doc type is unchanged. It should also confirm that report_exist gets the same data source.